The show-list button tests only check that the button appears on open. Nothing yet covers pressing it: whether this round's themes show in the vote-list copy, whether Back hides the list again, or the public helper methods. Those flows need test coverage to catch regressions.

In ShowListButtonTests, the Title accessor (the ThemeBoardUI/Back/Title transform under "00_") and Open (which calls OnOpen on the first GenerateImageComponent) are private statics. They are only usable inside that class. The new ShowListTests needs the same steps. It loads a scene with three themes, turns ToggleUI.isApply on, opens the board, then finds Mod_ShowList_Button under Title. Copying the two one-liners would let the lookups drift apart, so I'll make both internal and bring them in with a using static import of ShowListButtonTests. ResetButton stays private because nothing else needs it.

The new tests should pin down several things. Clicking ShowList hides that button. It fills a WordListTr under Canvas_Overlay with 17 entries (the three themes, then blanks) plus a Back button. The original 70_ConfirmVote list and its wordUIContents are left alone. Back hides the list and shows ShowList again. A separate HelperTests covers FindNearestRectTransform, DisableAllButtonsUnder, the hierarchy log format and GetAddButton naming.